In the colour wheel control of the colour picker, the angle handling uses a local variable called `num`. It appears both in `CalcDegrees` and in the mouse handler that turns a cursor position into hue and saturation. The name says nothing about what the value holds, so the hue and marker snapping logic is harder to read and review than it needs to be. I'd like these values to have a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

`CalcDegrees` turns an offset from the wheel centre into an angle from 0 to 359. When X is zero it returns 270 for positive Y and 90 otherwise. In all other cases it takes the negated arctangent of Y/X in degrees, adds 180 for negative X, and wraps the result with `(n + 360) % 360`. The mouse handler then uses that angle twice. It snaps `_marker` to the rim via `GetPoint` when saturation exceeds 1, and it scales the angle into `_hsv.Hue` as `degrees * 255 / 360`. In both places the variable is named `num`, which hides the fact that it is an angle in degrees, the same unit the doc comment and the `% 360` already imply.

I'm renaming the local to `degrees` in both methods. It matches the method name and the comment, and it separates the angle from `sat` and `pt`. A longer name like `angleInDegrees` would be more explicit, but `degrees` sits well next to `DEGREES_PER_RADIAN`. I'm keeping the arithmetic, the casts and the integer division untouched so that no rounding changes. For example, the `(int)` truncation before adding 180 stays where it is. Both uses are local variables, so nothing outside these methods depends on the name. Other uses of `num` elsewhere in the file or related files probably deserve a look, but I'm leaving them for now.

The existing tests, or a quick manual check, should still show the same results. Those include the documented examples from the doc comment, where (10, -10) gives 45 and (-10, -10) gives 135, the X-equals-zero cases, and a 50 px click on a radius-100 wheel giving saturation 127.